Nothing checks what the seven-day login panel shows once a player has taken every day. The selected day is normally the slot after the last day taken, but after the seventh day there is no such slot. Opening the panel in that state should show day 7 itself, not fail or show nothing. A regression here would be visible to every long-time player.

The panel picks its selected day after opening, and the test comment says the selection waits 0.04 s. It probably picks the slot that follows the last day taken. When the server reports all seven days taken, there is no following slot. The panel should then fall back to the seventh day and show "[i]Day 7[/i]" in the desc/day label. I want a test for this edge in the existing fixture, next to the tests that already check login tips and the open day.

To set up the state, I feed message 29/0 with an open day of 7 and the taken list 1 through 7, after touching ActivityControl so it is listening. The view needs a ViewTree root and a job set on MeVo. I disable AppNet.main so the engine frames run only the views. Its bundles load in the background, so I pump EngineLoop.Frame with short sleeps, up to 200 tries, until gameObject exists. Then I run a few more frames to get past the delayed selection. The test re-enables Main, asserts the exact label text, and closes the view so later tests start clean.